Under a Windows locale whose decimal separator is a comma, the local metadata cache stores share permissions wrongly. A fractional permission goes into the SQL text as something like "1,5", so the update fails or writes the wrong value. Folder refreshes also do not always stamp RefreshTime on the child rows they list. The share-root check looks for the wrong folder name, so it never finds the root. The shell extensions answer share and publish questions from this cache, so permissions and rows must be stored correctly on any machine culture.

Permission is a double; the cache reader hands it back as a double in its share tuple. In both update-by-target paths and in the ShareID permission update, it is joined straight into the SQL string. That uses the current culture, so on a comma-decimal machine the statement either fails to parse or gives SQLite a different number. I want every one of these to format with CultureInfo.InvariantCulture. I am not switching to parameters, because the helper builds literal SQL everywhere. The same problem sits in the helper's SubstituteValues, which calls ToString() on bound values. That also has to go through Convert.ToString with the invariant culture, or permissions written through the data-dictionary path break the same way. The other numeric fields here are integers; they are probably unaffected, but they still need a look.

After a listing, the RefreshTime update matches rows by ParentID equal to pID plus ObjName. If the stored ParentID does not equal the pID in hand, which is probably the case for share and root entries, no row matches. The update then silently touches zero rows. Each listed item already carries its ObjPath, and that identifies the row without depending on the parent id. So I match on ObjPath together with currentUserID. That does rest on ObjPath being unique per user, which I should confirm.

CreateShareRootFile checks for an existing root by searching for "My Storage" under "\\". That is probably not the name the root is created with, so the check never hits and the method goes on as if the root were missing. The lookup should use "WellaNoShare". I still need to look at what the method inserts below, so the lookup and the insert agree.

Tests should run under a comma-decimal culture. They should pin down that a fractional permission written by both update paths and by the ShareID update reads back unchanged. They should check that listing a folder sets RefreshTime on the child rows, and that a second call to CreateShareRootFile adds no duplicate root.